The stamina cap of five is hard-coded as a bare literal in the fruit-pickup scoring branch. It is also hard-coded in the UI fruit gauge and the party-slot loops. If the cap changes, these places can silently disagree. They should all follow one shared definition of the maximum.

In Cororin, when a fruit is picked up, the code reads the stamina from mpSequenceData and compares it with 5. Below that, it calls addNewFruit on the UI, adds the fruit to stamina, and scores cScoreFruit or cScoreStar, scaled by cHungryRatio when stamina is zero. Otherwise a flat bonus applies. The 5 here means the same thing as the 5 that sizes mFruits and mFruitOrigin in UIManager2D and bounds its loops. If only one of these changes, a fruit could be stored past the last gauge slot and index out of range in the UI. So I am comparing against SequenceData.cMaxStamina, the same constant I am switching UIManager2D to.

The party-slot loop in UICharaSelect also counts to five, but those are members, not stamina. It gets its own SequenceData.cMaxMembers so the two limits stay separate. I need to confirm that cMaxStamina is 5 so behaviour stays the same. A test should pin down that stamina 4 still takes the store-and-score path and that stamina 5 takes the flat one.